The IBT history control on the customer history screen can show the wrong customer's transfers. If a new customer is selected while a load is still running, the request is silently dropped. The running load may then fetch either customer, and the grid never catches up to the current selection. Also, when fetching the history fails, the user is not told, and the grid keeps showing whatever was there before. The grid should always end up showing the customer that was selected last. A failed load should tell the user and leave no stale records on screen.

Right now the entry method stores the number in _CustNumber and starts bgwProcessFin only when it is not busy. ProcessFin reads _CustNumber directly on the worker thread. So a call made during a load changes the field under the running worker and then does nothing else. Depending on timing, the worker fetches the old or the new customer. Nothing reruns, so the last selection can be lost. Separately, ProcessFin rethrows its exception, which surfaces through e.Error. The completion handler ignores e.Error, goes straight to the LastIndex filter switch, and rebinds the previous List.

I'd rather not queue requests or cancel the worker. What matters is only the latest number. So I pass the number as the RunWorkerAsync argument and record it in a new _LoadedCustNumber field inside DoWork. ProcessFin then fetches that captured value instead of the live field. In RunWorkerCompleted, which runs on the UI thread, I compare _LoadedCustNumber with _CustNumber. If they differ, I start the worker again with the current number and return before binding anything. That drops a stale result and also any error from it, which is fine since it is about to be replaced. BackgroundWorker counts as no longer busy when the completed event fires, so restarting from there should be allowed. The progress panel stays as it is until the final pass. Several rapid calls collapse into one reload for the last number.

When the numbers match and e.Error is set, I clear List and show the message, then let the normal filter and bind path run on the empty list. I should check that the rest of the handler doesn't read e.Result when an error has occurred. Tests should cover a second call made during a slow load, where the grid must end on the second customer. A failing fetch should show the message and leave the grid empty. The chosen radio filter should still be kept across reloads.